The time-and-attendance view models throw TimeAndAttendanceException using many different error codes for the same situation. "No active workshift" appears as NullActiveWorkshift, NoActiveWorkshift or CurrentWorkshiftIsNull, depending on the screen. "No active client activity" appears under four or five names. The activity-state check also uses an old name for the validation-failure state. The code needs to match the consolidated error codes and activity state in the time-and-attendance library, so that the same condition is reported the same way everywhere and the app builds against that library again.

In this view model, Init throws when CurrentWorkspace.ActiveWorkshift is null, using NullActiveWorkshift. The handler that opens the active client activity page throws ActiveClientActivityNull when ActiveClientActivity has gone away between the question to the user and showing the page. WorkshiftContainsActivitiesWithValidationError looks through both ClientActivities and ResourceActivities for CurrentState equal to ActivityState.FinishedValidationError. The error-code and state enums in the library have probably been consolidated, so these old member names no longer match. Each call site had also picked its own name for the same missing-shift or missing-activity condition.

My fix is to map each old name onto the shared one. Every missing-active-workshift check becomes WorkshiftNotStarted. Every missing active client activity, except the end-shift check in the personal assistance page, becomes NoClientActivityStarted. The validation check compares against ActivityState.ValidationFailure. I considered keeping per-site codes or adding aliases, but a single code per condition is the point: whatever turns an error code into a message, and any analytics keyed on it, then see one value instead of several. The null checks, the throw-before-busy ordering and the page flow stay exactly as they are; only the enum members change.

The same renames have to go through the sibling view models, the helper, and the views bootstrap that read ActiveClientActivity or ActiveWorkshift. The missing resource activity becomes MissingResourceActivity. The activity-length code becomes InvalidActivityLength, and both time-outside-workshift codes become ActivityStartTimeOutsideWorkshift. In the personal assistance view model the ServiceUsage members change too, to AssistanceNightWatch and AssistanceService. Tests should check three things: Init throws with WorkshiftNotStarted when there is no shift; opening the active activity page with no active client activity yields NoClientActivityStarted; and the validation check returns true when any client or resource activity is in ValidationFailure, and false otherwise.